The navigation code carries needless noise, such as an explicit cast to Page when pushing either a query page or an index form page for a mask. This makes the code harder to read. It should be tidied up with navigation behaviour left exactly the same.

When handling NAVIGATE_ENTRY without an element id or key field, the code looks up the mask by its remote id. It then passes Navigation.PushAsync a conditional that builds a QueryPage when mask.type is TYPE_QUERY and otherwise an IndexFormPage with a null entry. The IndexFormPage branch is cast to Page only so that the conditional has a type. The compiler can take that type from the parameter PushAsync expects, so I can drop the cast. This works as long as the project's C# version supports target-typed conditional expressions, which I still need to confirm in the project settings. The presenter that assigns a like conditional, whose QueryPage also takes the item's filter, to a Page-typed local gets the same treatment.

I am not changing what gets pushed. The tidy-up sits alongside other small cleanups, such as discarding the PopAsync task and inlining temporaries. The main risk is compilation: if the two page types ever gained a common type other than Page, or if overload resolution on PushAsync became ambiguous, the build would show it. A test should pin down that a query mask still opens a QueryPage and any other mask opens an IndexFormPage.